Several block and gameplay classes use vague or misspelled local names, such as startIdx, tmp, main, siz, bloackedDown and a capitalized ItemLine local. These names hide what the values mean and make the slot-index and direction math hard to follow. The locals should get descriptive, correctly cased names, and behavior must stay exactly the same.

In ColumnHitBlock, startIdx is computed as (Height + 5) × Width + x. The loop only uses startIdx modulo Width, which gives the column's first slot, and then steps up by Width. So the value really is the block's slot index, not a start index, and I'll name it slotIndex. The sibling RowHitBlock computes the same expression, so it gets the same name there. The local that holds the pooled "ItemLine" object is capitalized like a type, so it becomes itemLine. The same cleanup applies to other classes: rowStartIndex in RowHitBlock and BombBlock, rowBelow in CBlock, direction and scale in Ball, aimPoint and dir in GameManager.

This is a pure rename, so the arithmetic, loop bounds and early exits stay untouched. That includes the fixed 11-slot scans and the integer-division angle quirk in Ball, which I'm deliberately not fixing here. A test should pin down that a column hit clears the same slots as before and that the line effect still spawns at 90 degrees.